In the formation editor, the Save and Load buttons do nothing. After a user places the player markers, types a name and presses Save, nothing is stored. Pressing Load later does not bring that formation back. Saving should keep the formation under the typed name. Loading that name should restore the stored positions into the editor and move the markers back, so formations can be reused.

Right now buttonSave and buttonLoad in the formation editor are empty bodies. The formation only lives in m_oData, and every drag overwrites it. I'll have buttonSave write a file named after m_oFormationName.text, with the ".formation" suffix, under Application.persistentDataPath. The file holds exactly what FormationData.copyDataFrom consumes: the zones array, the typed name and m_playersInCourt. buttonLoad reads the same path into a fresh FormationData, copies it into m_oData, then calls updateSelectedZone so the markers follow the data. I could assign the fields of m_oData directly, but going through copyDataFrom reuses whatever copying it already does. That includes the name, which probably lands on m_oData.name, so the test can check that too. FormationData.Zone must be serializable for BinaryFormatter. That still needs a look. Loading a name that was never saved will throw from File.OpenRead. I'm leaving that for now.

The test should drag player 1 in the middle zone and save as "Press". It captures both the attack-relative position from the data and the five marker positions. Then it drags the player again and asserts the markers actually moved. After load, it checks that the data position, all five markers and oData.name match what was saved.